The flattened column QUAL_AX_D_GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME, which holds the edition date of the evaluation-procedure citation under qualitaetsangaben, is written as 0001-01-01 00:00:00 whenever any part of that path is missing. Readers cannot tell an absent date from a real stored minimum date. ueberpruefungsdatum already keeps null for an absent value, so the two date columns treat absence differently. The column should stay empty when the edition date is absent, in the same way as ueberpruefungsdatum. The same should hold for the related GENA_…_EDIT_DATETIME columns.

Today the property behind QUAL_AX_D_GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME is declared as a plain System.DateTime. It walks qualitaetsangaben → AX_DQPunktort → genauigkeitswert → gmd_DQ_RelativeInternalPositionalAccuracy → gmd_evaluationProcedure → gmd_CI_Citation → gmd_editionDate → gco_DateTime with null-conditional steps, and the trailing `?? default` turns any break in that chain into DateTime.MinValue. The doc comment on the property already names the problem: MinValue is indistinguishable from absence, and this column disagrees with ueberpruefungsdatum, which is DateTime?.

The root cause is the return type. Because it is non-nullable, the getter has to substitute something for a missing value. A sentinel-detection approach that treats MinValue as absent on the reading side is possible, but it pushes the ambiguity onto every consumer and still corrupts data where MinValue is real. The cleaner fix is to make the property DateTime? and drop the `?? default`, so the null chain comes out as null. The comment then only needs to say that the column is nullable like ueberpruefungsdatum and returns null when a link is missing. One edge case matters: if gco_DateTime on the editionDate element is itself a non-nullable DateTime, the lifted null-conditional expression still yields DateTime?. Only a missing link produces null, and a present element that holds MinValue is still written as MinValue, which is the distinction we want.

The same pattern exists in other generated classes for this path and its siblings: GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME, GENA_DQ_R_MEAS_MD_I_AUTH_CI_C_EDIT_DATETIME, and another QUAL_AX_D_… variant written with explicit null checks. Those need the same switch to DateTime? and `return null`, plus comment updates, so the schema treats the column uniformly. I should also look at how DBColumn maps property types to column definitions, because the database column probably has to allow NULL. Any code that reads these properties as DateTime will stop compiling and needs checking as well.

A test should load a record whose qualitaetsangaben lacks editionDate, and separately one missing a higher link such as AX_DQPunktort, and assert that the property is null. A record with an actual edition date should round-trip that value unchanged.